The battle demo prints a log that is hard to read. Fighters are named by their GameObject name rather than by their character name, so the "Battle: … vs …" line, the hit and block lines, and the final verdict do not say who is fighting. A single swing can also print the same hit or block line several times in one frame. On top of that, the character built for the battle does not come fully set up for full-body IK, so it is not a faithful copy of the game's character. The log should name each fighter once per event, and the built character should be complete.

Right now every line of the battle log uses `fighter.name`, `you.name`, `ai.name`, `loser.name` or `winner.name`, which are GameObject names. The scene builds each character from a registered prefab, and what the player actually chose is `param.characterName`. The opening line already prints `IZUtility.GetCharacterParameterFromPP().characterName` for the chosen character. So comparing "Chosen: X" with "Battle: Y (you)" only makes sense if both use the character name. I'll switch all of them to `param.characterName` so the log matches the selection.

The repeated lines probably come from how contact is detected. A swing touches the other body with several colliders, and each contact raises `onDamage` or `onHit` in the same frame with the same `Time.time` and the same health. I'd rather not change the brain's event behaviour just to tidy a console log. Instead I'll route both handlers through a small `print` delegate that keeps a `HashSet<string>` of lines already written. The hit line includes the time to two decimals, the name and the health, and the block line the time and the name, so the set collapses only true duplicates. A later hit at a different time, or one that changes health, still prints. One edge case is two genuinely separate events with the same text landing within the same rounded time. Those would merge, but for a demo log that trade-off is fine. The set grows over the whole fight, but a fight is short.

In the prefab builder, `FBBIKController` gets a character, a `LookAtIK` and an `Amplifier`, but no `FullBodyBipedIK`. I'll add that component and assign it to `ik.fbbik` so the controller finds the component it expects, like the other IK parts that are already attached. I'll also note why the single-player start is placed at (0, 0, -2): it stays off the origin because that is where `AIBrain`'s first goal stands. That explains the placement for whoever touches it next.

A test should check that, when the characters are set up with character names, the battle log prints those names in the "Battle" line, in the hit and block lines, and in the final verdict. It should also check that one swing touching several colliders produces exactly one hit line for that frame. The new battle tests cover the selection and the marker behaviour. Whether they also inspect the IK controller's `fbbik` field still needs a look.